Drawing the cross-section chart leaves GDI+ objects undisposed every time it runs. These are the Graphics, the pen, and the fonts used for labels and title. Repeated analyses therefore pile up unmanaged handles. The drawing method should release them once the chart image is finished, the same way the analysis tools now release their recordsets and dialogs.

The method that renders the cross-section creates a Graphics from a bitmap, a Pen for the coordinate lines, and two Font objects, font and fontTitle. It then assigns the bitmap to pictureBox.Image and returns without disposing any of them. Each run of the tool leaks GDI handles until finalization, which can eventually exhaust the process's GDI quota. The bitmap has to stay alive because the PictureBox now owns it. The Graphics, pen and fonts are only needed while drawing.

I dispose the pen right after the loop that draws the coordinate lines, still inside the cross-section region where it is used. I dispose graph, font and fontTitle after the image is assigned. A using block would be tidier, but the objects span several regions and an early exit, so explicit Dispose calls at the end keep the change small. I should probably check that pen is not used after its region. A test could run the chart repeatedly and confirm the GDI handle count stays stable.